The squadron encounter module no longer builds cleanly against the current entity types. When a squadron target has no IGalaxyModuleSection, the warning reads the target's Name, and that member no longer resolves directly on the target's type. The warning should still name the offending target so designers can find it. While touching the file, the places that reach the module's Encounter should read the same way throughout.

In the loop over squadron targets, a target whose targetSection comes back null is skipped with Encounter.LogWarning, and the message reads target.Name. With the entity interfaces as they are now, Name probably no longer binds on the static type of target: it may be ambiguous between two interfaces, or implemented explicitly. The target is an encounter entity, so casting it to IEncounterEntity and reading Name from there states which Name is meant and keeps the message text unchanged. I prefer this to renaming or re-exposing Name on the target type, because that would touch every other caller and shared types that other code depends on.

The same file reaches Encounter both as this.Encounter and as plain Encounter; the null-section warning already uses the plain form. I am making the three remaining spots match it: the arrangement offset scaled by BattleScale in two places, and the warning about a formation with fewer slots than squadron units. This changes only style. Neither the offset math nor the early return in the formation check changes. Other files are getting similar type fixes, such as an explicit cast of GalaxyPosition to Vector3, so the wider build still needs a look. A test should check that a target with no section is skipped and the warning still shows its name.